In the level editor's input handling, the local flag that decides whether delete, copy and paste act on tiles instead of units is named `control`, but it actually tracks the Shift keys. A comment has to warn readers about this. Rename it so the code says what it means. Keyboard behaviour must stay exactly the same.

Right now, while `levelEditorState.enabled` is true, the handler sets a boolean `control` from `GetKey` on LeftShift or RightShift. It then uses that flag to branch three ways. On Delete or D key-up it calls `RemoveSelectedTile`. On C key-down it calls `CopyTile`. On V key-down it calls `PasteTile`. When the flag is false, each key goes to its unit counterpart instead. The name suggests Ctrl, which is why there is a "despite its name" comment. Someone could easily "fix" the name by switching it to the Ctrl keys and break the bindings. I'll rename the variable to `shiftHeld` and cut the comment down to one line saying Shift switches these keys to tiles. I'm keeping the key mapping and the press/release timing as they are.

This is a pure rename local to the method, so nothing else in the file needs to change. Still, I should search for stray references to `control` in this block, and probably in any docs or help text that call this modifier "control". A test, if there is one, should check that holding either Shift routes D/Delete, C and V to the tile operations and that releasing Shift routes them to units.